The XML attribute reader for Fix64 that takes a default never gives the parsed value back to the caller. The caller's variable stays as it was, whether or not the attribute parses. Callers should get the parsed value, or the default, in their own variable, as the other reader forms already allow.

The four-argument Fix64 overload of GetAttrib takes its result by value and then passes that parameter as `out` to FParseCoreUtilTypes.TryParseFix64. This compiles, because the parameter is just a local. The parsed value, or the default, is written into that local and lost when the method returns. Only the bool gets back to the caller, so any settings read through this form quietly keep whatever the variable held before. The fix is to take the result by `ref`, like the three-argument `ref Fix64` overload above it. Returning the value instead would clash with the existing `Fix64 GetAttrib(element, name, defaultResult)` overload.

Existing calls that pass the variable without `ref` will stop compiling. No other overload takes those arguments, so the compiler will find each one for me to update. I also want to check whether the FixVector3 and other sibling overloads that take a default have the same by-value slip. A test should read a present Fix64 attribute through this form and check that the caller's variable holds the parsed value. It should also check what a missing attribute leaves there, which is probably the default, depending on TryParseFix64.